Comparing two tasks with IsEqual gives wrong answers. Identical tasks should compare equal, and tasks whose turnpoints, observation zones or start points differ should compare unequal. Today the start-point check compares the list of alternative starts against the other task's turnpoints instead of its starts.

In the start-point part of IsEqual, the code compares this.Starts.Count with TaskItem.Count, which is the other task's turnpoint count. It then checks each start's Latitude, Longitude, OZ and Name against TaskItem[i], which is a turnpoint. So two identical tasks with turnpoints but no alternative starts fail the count check and compare unequal. Where the counts happen to match, starts get compared against turnpoints. The fix is to compare against TaskItem.Starts.Count and TaskItem.Starts[i] throughout. The rest of the logic stays as it is, including the existing operator precedence where CmpNames only gates the name check.

This path also calls OZ.Equals. ObservationZone.Equals currently throws "Implementiraj", so it needs a real field-by-field comparison covering style, radii, angles, altitude, AAT fields and flags. A test should build two identical tasks, assert IsEqual is true, then change one zone's R1 and assert it becomes false.